The settings panels each offer GetSettings, SaveSettings, RestoreDefaults and ShowHelp taking a Workspace. They do not yet meet the settings host's expanded ISettingsControlPanel contract. The host wants every panel to hold its workspace, expose itself as a UserControl, register itself in a panel list, and save without an argument, so that all panels can be driven the same way.

Right now each panel class in this file, and its siblings in other files, implements only the workspace-parameter methods GetSettings, SaveSettings, RestoreDefaults and ShowHelp. The host probably needs to collect panels into a List<ISettingsControlPanel>, show each one through a UserControl, and later save them all without threading a Workspace through every call. That means each panel must keep the workspace itself. I add a ws property, a UserControl property that returns this, installForm, and a parameterless Save. installForm loads the current values with GetSettings(ws) and then adds the panel to the list. Save forwards to SaveSettings(ws).

The existing methods stay as they are, which is why I make the new members thin wrappers around them rather than moving the logic. The catch is ordering: ws has to be assigned before installForm or Save runs, otherwise GetSettings and SaveSettings get null. That assignment is the caller's job and still needs checking. The same members go into every panel. A test should confirm that installForm loads settings before adding the panel and that Save writes back through the stored workspace.